Mission tests can't set saved settings after resetting the game and before a level loads. Levels also load at a different point in the frame than a real scene change, so the level's opening events never reach a test. Pause state also carries over between tests. Tests should start a level the way the game does and see its first frame.

Right now `Scene` calls `Boot`, loads the level at once with `SceneManager.LoadScene`, and returns one `Run("")`. That gives me no gap between the reset and the load to put PlayerPrefs in place. It also doesn't match how the game changes levels from a script. There, `Application.LoadLevel` takes effect at the end of the frame, so the frame it is called in is not the scene's first frame. `Boot` also clears many `FireButton` flags but leaves `pausebool` alone, so a test that pauses can probably leak that into the next test.

I'll split the loading out into a public `Enter(index)`. It calls `Application.LoadLevel`, runs one frame to let the load land, and returns the next frame's output, which should carry the opening events. Output from that first frame is thrown away. `Scene` stays as `Boot` plus `Enter`, so callers that use it keep working. `Boot` will set `pausebool` to true alongside the other resets.

The tests should pin down a few things. The returned list must hold the level's opening activations and prefs. Timed events such as `-Bazoka_Camera` must appear after 1.5 seconds and not after 1.4. A pref set between `Boot` and `Enter` must take effect.